Catering vans placed on their plots are created as plain game objects, so nothing can treat them as vehicles. For example, nothing can mark them as parked or away on an order. Vans should become real vehicle objects when they are placed, so the catering order flow can drive their state.

The factory that builds a tiled game object picks the class from the entity. A special decorative entity gets SCSpecialDecorativeObject, an appliance gets SCCookingStationObject, and everything else falls through to SCGameObject. The catering flow now creates a van entity on plots 33 to 35 through GetNewTiledGameObject with entity type actor. That van comes back as a plain SCGameObject, so there is nowhere to keep its parked state. I am adding an SCVehicle subclass of SCGameObject and an eSCActorTypeVehicle actor subtype.

I'll add a branch to the existing ternary chain: an actor entity whose subtype equals the vehicle value builds an SCVehicle with the same arguments as the base class. Other actors and all other entity types keep their current classes. The decorative check still comes first, so a van flagged as special decorative would stay decorative. The entity data for the van ids probably needs the vehicle subtype, and that is worth checking. A test should place a vehicle actor and assert the result is an SCVehicle, and assert that a different actor subtype still gives an SCGameObject.